The pet tame colour panel's child-growing loop names its freshly instantiated row `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so it is easy to misread or get wrong when editing. Give it a clear name that does not collide, and keep behaviour exactly as it is.

The loop runs while `i >= childObject.Count`. Each pass instantiates `panelTemplateRectTransform.gameObject` and activates the copy. It names the copy "Item_" plus `i`, parents its RectTransform to `panelContentRectTransform`, and resets the local scale to one. Then it adds the copy's `PanelPetTameColor` to `childObject`. The problem is that the local is called `gameObject`, which hides the inherited property of the same name inside this scope. Anyone adding a line that means the panel itself would silently get the clone. Renaming the local to `newChild` removes the shadowing without touching logic. I prefer that to qualifying the property with `this`, because the clone is what the loop means.

Every use of the local inside the loop must switch together, since one missed line would bind back to the panel's own object and reparent or rename the wrong thing. The shop template files and the player panel builder get similar naming cleanups alongside. A test should check that requesting index `i` beyond the current count creates active "Item_" children under the content transform, at unit scale.